When tab pages are removed from the custom tab control, their headers still count toward the total header width. The scroll arrows stay visible and the removed headers seem to linger. After removing pages, the header strip should reflect only the pages that remain: arrows hidden when everything fits, and no clickable ghost headers.

The width-summing pass adds up every Rectangle stored in m_dicIndexRectTabs, which DrawTab fills in by index. The dictionary is never cleared. Its own comment says stale entries for removed indexes are counted too. So after pages are removed, nAreaWidth still includes their widths, and the control keeps thinking the headers overflow. In the ControlRemoved handler I remove the page from m_lTabPages. Because indexes stay contiguous, the key that no longer matches a page is the old last index, which equals m_lTabPages.Count right after the removal. I drop that entry there. Lower indexes are rewritten by the next DrawTab pass, so they need no cleanup. Clearing the whole dictionary would also work. Keying the drop to the new count is more precise, though, and leaves the entries the drawing code already maintains alone. I also update the comment next to the summing loop.

The test builds a 250-wide control with 6 pages, so the forward arrow has a size. It records the arrow's position and where page 4's header sits, then removes pages 5 down to 3 one at a time, so each removal drops one trailing key. After a repaint it checks for 3 pages, both arrows collapsed to Size.Empty, and control-colored pixels where the arrow was. It also clicks where page 4 used to be and expects the selection to stay at 0.